When a manual freight method is chosen on an item's manual tab, the first rate table is selected, but no rows are built and the sand is never priced. Choosing a method should load its folder's table and build the rows on it, so prices appear without extra steps.

Today, when OKBC is false and cb_DSBangCuoc has items, the code sets SelectedIndex to 0 and returns True right away. According to the comment, that assignment raises SelectedIndexChanged unless index 0 is already selected, and the handler loads the first table. The early return then skips the rest of the routine, so no rows are built on the table that was just loaded. The group drop-down and the computed TongCuoc stay empty. The fix is to keep the SelectedIndex assignment and drop the return, so the code falls through to the row-building path. I'll reword the comment to match. An empty list already carries on with no rate table, and that stays the same.

One edge case needs a check. If index 0 is already selected, no event fires and OKBC is still false. So I must confirm that building the rows on a table that isn't loaded is harmless, or that the table is already loaded. A sibling file has the same block, so it gets the same edit. That file also points its list at Mau_DienBien, not Mau_1778. A test should choose each method (1778, Điện Biên, Lào Cai) and check four things: its folder's single table is listed and selected, the group combo offers that table's group, the sand cell is priced from the entered wage and distance, and no error box appears.